Uploading a package or artifacts that exceeds the maximum content size is rejected as it should be, but the temporary file the upload was spooled into stays on disk. Repeated oversized uploads therefore pile up orphaned temp files. An oversized upload should be rejected with the same error as now, and it should leave no temporary file behind.

In both the package import path and the artifacts path, the incoming stream is copied into a temporary file named by fileName. FileAccessor.CheckPackageContentMaxSize(fileName) is then called on that spooled file. Only after that check passes is the file reopened as a FileStream with FileOptions.DeleteOnClose, and the finally block's close of that stream is what removes it. So when the size check throws, no DeleteOnClose stream exists yet and nothing deletes the file. The guard works, but it leaks the file on exactly the path it exists for.

The smallest fix is to wrap the check in a try/catch that calls File.Delete(fileName) and rethrows with a bare throw, so callers still see the original exception and stack. I could instead open the DeleteOnClose stream before running the check. But the check takes a path, and it would have to work alongside an open FileShare.None handle, so I'd rather not depend on that. The same change applies in both places. A test should upload content over the limit through each path and assert that the same exception still comes out and the temp file no longer exists. It should also confirm that an upload within the limit still processes normally.